The starting-equipment setup in CharacterStartSettings qualifies the slot enum as global::ItemSlotType when it equips the leather armor, legs and boots. That is noisy and out of step with how other code refers to the type. It should read plainly while still equipping the same items in the same slots.

Right now the start settings add the leather armor, legs and boots to the CharacterInventory singleton. They then call CharacterEquipment's EquipItem on each one with global::ItemSlotType.Body, Legs and Feet. The global:: alias only matters when a nearer type or namespace shadows ItemSlotType. The fully qualified form is clutter here, and dropping it keeps the calls consistent with ordinary C# style. Behaviour does not change: the same three items go into the same three slots in the same order.

The one thing to check before simplifying is that nothing in scope also declares an ItemSlotType. That could be a nested type inside CharacterStartSettings or MonoBehaviour's hierarchy, or something pulled in by a using directive. If one exists, the short name would bind to it, or become ambiguous, and the code would fail to compile or pick the wrong enum. That needs a look across the project. A compile is the real test here. Beyond that, a quick play-mode check should confirm the three leather pieces show as equipped in Body, Legs and Feet.